When the service returns no data for the customer or supplier due-date lists, or for the payments list, the app fails instead of showing an empty list. The ObservableCollection is handed a null list and throws, so the completion event never reaches the screen. Users should see an empty list and no error when there is simply nothing to show.

In the three completion handlers, `list` is filled only when `tmp` is not null, by sorting it. For customers and suppliers the sort is on `ScaDtScadenza` and then `ScaDtDoc`. For payments it is `ScpDtPag` descending. Then, if anyone subscribes to `OnGetElencoClientiCompleted`, `OnGetElencoFornitoriCompleted` or `OnGetElencoScadenzePagCompleted`, the code builds `new ObservableCollection<T>(list)`. When `tmp` is null, `list` probably stays null, and the ObservableCollection constructor throws on a null collection. Control then drops into the catch block, and the subscriber gets no completion event with an empty list.

The smallest fix is to pass an empty list to the constructor when `list` is null. That keeps the sorting path as it is and changes only the argument in each of the three places. I could instead initialize `list` to an empty list where it is declared. But those declarations sit outside what I'm changing, and a null-coalesce right at the point of use keeps the fix local and obvious. The element types differ: `Scadenziario` for customers and suppliers, `ScadenziarioPag` for payments. Each fallback has to match its type.

A test should return null from the service for each of the three calls. It should check that the completed event fires with an empty collection and that the catch path is not taken. It should also check that non-null results still arrive in the same order.